The loop that walks m_MTRTable and counts distinct modules and tables uses the locals modTemp, tabTemp and tabTemp2. These names say nothing about what each value holds. That matters most because tabTemp and tabTemp2 come from the same shift but have different widths and different jobs, which makes them easy to mix up. The names should say what each value is, and behaviour should stay exactly the same.

Each ulong key in m_MTRTable packs a module number above a table number. The loop takes the bits from 32 up, cast to ushort, as the module. It takes the key shifted right by 16 twice. Cast to UInt32, that keeps the module bits above the table bits, so the same table number in two modules counts as two entries in tab. Cast to ushort, it is only the table number, used only in the Console.WriteLine output. The comment already has to explain this split. The names tabTemp and tabTemp2 hide it, and a later edit could easily use one where the other is meant. I am renaming them to moduleID, moduleTableKey and tableID, and rewording the comment to match.

This is a pure rename. Shifts, casts, the Contains checks, the additions to mod, tab and tables, and the printed text all stay as they are. I am not merging the two table values into one, because the dedup logic needs the wider key and the printout needs the bare number. The locals are declared inside this method, so nothing outside it needs to change. A test should check that keys with the same table number under different modules still give separate tables, and that the "M … T …" output does not change.